The power-off manager leaks or mishandles native resources on several paths. If the native registration fails during Init, the service event handles it opened stay open. If the worker thread fails to start, the registration is never undone. On Deinit, the service events are closed even when the worker has not confirmed its exit, although it may still be waiting on them. The InactivityTimeReached and PowerOn events can also fail if a handler unsubscribes at the wrong moment. Two first callers may also end up with different lock objects. Init and Deinit should leave a clean state in all of these cases.

Init opens the inactivity and power-on service events, registers with the service through InternalRegisterApplication and then starts the worker thread. The code itself says that if the registration fails, the events opened above stay open. Only an error is logged. When the thread start fails, StopWorkerThreadMethode cleans up the thread events and tells a slow thread to abort. The registration made just before stays in place, and so do the service events. Deinit stops the worker and then always closes m_InactivityEvent and m_PowerOnEvent. That happens even if the stop timed out and the worker is still blocked in its wait on those handles.

My plan for the failed registration is simple: close both service handles right there and zero the fields, so a later Init starts clean. For the failed thread start, I undo the registration with InternalDeregisterApplication(m_AccessHandle). That path is probably only reached after a successful registration, so the stored access handle should be valid, but I want to confirm that once more. The service events need more care. A thread that started late may already be waiting on them. As I read StopWorkerThreadMethode, it leaves m_ThreadAbortEvent non-zero when the thread has not confirmed its end, and closes the thread events only once it has. So I close the service events only when m_ThreadAbortEvent is IntPtr.Zero. Deinit gets the same guard. If the worker has not ended, the service handles stay open instead of being pulled out from under a wait. Closing a handle another thread still waits on, and having the value reused, is worse than a small leak. The companion StopPowerOffNotification gets the same rule for its three events, so the two classes behave alike.

In the worker loop, the event invocation checks InactivityTimeReached for null and then calls it again through the field. An unsubscribe on another thread between the two reads can make the call throw a NullReferenceException inside the worker. I copy each delegate into a local once and check and call that. Taking SyncLock around the call is the other fix the code suggests, but it would hold the lock while user code runs. A handler that blocks, as in a dispose-while-handling case, would then deadlock Deinit. The local copy needs no lock. PowerOn gets the same treatment.

m_SyncLock is currently null until first use. If it is created lazily like in the sibling class, two threads arriving at once can each create and lock their own object. I initialise it at declaration. Any lazy null check left in a property becomes harmless.

One edge case: after a Deinit whose worker did not confirm its end, the service handles stay open and the fields stay non-zero. A later Init would overwrite or reuse them. I probably need to check how Init treats fields that are already set. Also, the worker logs "Close WorkerThread" on exit, and nothing in my change should alter that.

A test should dispose the manager while a PowerOn handler blocks. Dispose should return, and once the handler is released, the worker should still log "Close WorkerThread" within the wait. For the notification side, deregistering while HandlePowerOff still runs should still let the service's handled event become signalled after the handler returns. Failure paths in Init are harder to force natively. If there is a way to make the registration fail, I would check there that the handles are zeroed afterwards.